The bundles manager copies the loader type and fade flag from each incoming transition request into the transition it publishes. That makes the loading screen depend on whoever asked for the transition, so Login, Lobby, Slot, BonusLevel and Back can each look different. We want every transition the manager publishes to use the standard loader and fade defaults again. When bundles are used, entering the lobby should be gated on the tools bundle (-4) download, and the Back path should no longer hand its request payload onward.

Today CreateTransition takes a machine id, a GameState, the bonus total, a LoaderType and an isWithFade flag. Every branch that builds a GameTransitionPayload passes all five values, filling in -1 for the bonus where it does not apply. InternalTransit reads LoaderType and IsWithFade from the incoming payload and forwards them. The result is that the loader choice of the caller leaks into every transition, including the second Login transition that Update publishes later.

The request is for the manager to stop carrying this presentation detail. I will take the two parameters off CreateTransition and go back to the shorter GameTransitionPayload constructors, which probably default the loader and fade. That means (state, id) for most states and (state, id, totalBonusWin) for BonusLevel. I could instead keep the parameters and pass fixed defaults from InternalTransit. That would leave a signature that suggests callers can pick a loader when they cannot, so removing them is cleaner. I still need to confirm that the short constructors exist and pick the defaults we actually want. I cannot assume they match what the five-argument calls produced for the common case.

The lobby branch calls StartDownloadSingle twice, and whichever call runs last sets _requestId, which Update watches. Right now the lobby bundle goes last, so Update waits for it. The wanted behaviour is to gate on the tools bundle. So I will start the lobby bundle first and -4 second, and rewrite the comment to say that the -4 call sets _requestId. The lobby call keeps its true flag and the tools call its false flag. The edge case needs a look: the lobby bundle could still be downloading when -4 finishes and Update publishes the transition. I want to check whether StartDownloadSingle or the lobby scene already waits on its own bundle. If neither does, that is a real ordering question and must not be glossed over.

For Back, InternalTransit is currently given transitionBackPayload. Once CreateTransition no longer reads loader fields, the only place InternalTransit still uses its payload is the cast to TransitionToBonusLevelPayload for BonusLevel. So I can pass null for Back. Before I do, I need to read the rest of InternalTransit, and anything it calls, to make sure nothing else dereferences the payload on the Back path. A stray access there would throw instead of transitioning.

The BonusLevel branches still read TotalBonusLevelWin through the cast, which only TransitRequestBonusLevel guarantees. That stays as is. Both the bundled and non-bundled BonusLevel branches publish the same payload, so the simplification applies to each in the same way. The Login branch keeps -100 as its id and still starts the follow-up download when UseBundles is true. The only difference there is that its payload no longer names a loader.

Tests should pin down several things. The payload published for each GameState has the default loader and fade no matter what LoaderType and IsWithFade the request held. BonusLevel still carries the requested bonus total. With bundles on, entering the lobby leaves _requestId at -4, and the transition is published only after that download completes. A Back request reaches InternalTransit with a null payload without throwing. I also want a quick search for other callers that relied on loader values travelling through this manager.